The client-wise turnover-with-brokerage report can only be reached through the back-office reporting class in Velrevel, and only with a tag-type argument. The Turnover details module needs to produce the same report without a tag type, without duplicating the report logic.

Brisalioexternal is declared as a plain class in each of several source files. There is one declaration per report group: Grossledgerplusnetposition here, plus NetFinaldelivery, getExchdetails, getRMreport, getCurrentandfuturedrcr and the constructor. C# only lets one type span files when every part is marked partial, so as written these declarations conflict. That probably keeps the assembly that holds getTurnplusbrok from building cleanly enough for Turnover to call into it. The fix is to add partial to every declaration, including this one; the gross ledger plus net position method itself stays as it is.

Merging everything into one file would mean a much larger and riskier change, so I prefer partial. Every file has to be covered, since one declaration left non-partial still breaks the build. Turnover can then call getTurnplusbrok with string.Empty for the tag type and drop its unused table fields. A test should check that getClientTurnplusbrok returns the same table as calling getTurnplusbrok directly with an empty tag.